Deleting the current selection has no test coverage. Users need the selected geometry to actually be removed and the selection emptied afterwards, and a second delete with nothing selected should report failure rather than pretend success. This needs a test so regressions get caught.

The existing selection tests cover selecting and deselecting keys and checking Removed and GetSize, but nothing covers DeleteSelection. The plan for a new test: build an HBaseModel, call Init, wrap it in an HBaseView for an HSelectionSet, open the model segment with HUtility.OpenSegmentFromKey, insert a box with HUtility.InsertBox, and select it with Select(box, 0, null). I assert on observable results rather than internals. DeleteSelection should return true, GetSize should drop to zero, and the box should be gone. I check the last point by asking a fresh HShellObject for the key's face count, which I expect to be zero.

The edge case I want pinned down is the empty case. A second DeleteSelection with nothing selected should return false. That catches an implementation that always reports success. The same pass extends nearby tests to cover removal paths: deleting an animation, and removing a pie legend entry while leaving the others intact.